The print-copy type enum names the same receipt copy in several different ways. The merchant copy appears as Shoper, Business, MerchantBill and 店员, the kitchen copy as Kitchener, KitchenBill and 后厨, and so on, depending on which module prints it. This is confusing and easy to get wrong. We want one consistent English name for each copy (merchant, customer, kitchen, mall, hotel) used everywhere the enum is referenced.

In this order-printing code, the merchant and kitchen copies are requested by passing PrintTypeEnum.Shoper and PrintTypeEnum.Kitchener to CreatePrintScoreSource. The title switch also matches Shoper, Customer and Kitchener to pick ShoperHeader, CustomerHeader or KitchenerHeader from WangOrderConfig. The reservation module uses the Chinese members 店员/客户/后厨 for the same copies. The member module uses Business, and the online-order module uses MerchantBill/CustomerBill/KitchenBill/MailBill/HotelBill. Another print module uses Member where it builds the customer copy. So the enum has several synonyms for each copy. I'm collapsing them to Shop, Customer, Kitchen, Mall and Hotel. Keeping the old names as aliases would leave the confusion in place, so every reference moves to the new names.

Here only the enum values change. The config properties, such as IsPrintShoper, ShoperPrintName and KitchenerHeader, keep their names, because renaming them would touch configuration beyond this cleanup. The headers chosen for each copy stay the same, as long as each old name maps to the right new one. Member going to Customer and MailBill going to Mall are the mappings I should double-check. Other files that reference the removed names will fail to build until they are updated, so a full build is the first check. Any persisted or serialized enum values also still need a look. A test should confirm that Shop, Customer and Kitchen each pick their matching configured header.